The game server's link to the Account Server counts failed reconnection attempts but never clears that count. Short outages that each recover still add up, until the process quits even though the connection kept coming back. Only consecutive failures should lead to shutdown.

In the keep-alive logic, while the connection is null or not connected, the code retries every 10 seconds. It increments connectionAttempts, and a fourth failed interval quits the process. The comment there states outright that the count is never reset. That makes the counter a lifetime total of failures rather than a measure of the current outage. A server that drops and recovers a few times over a long uptime will eventually shut itself down on a brief blip.

The natural place to clear it is OnSocketConnected, which already marks the moment the Account Server link is established. I set connectionAttempts to 0 there, before sending authorization. I prefer this over resetting inside the keep-alive check: the socket callback is the definitive signal of success, so I don't have to infer it from IsConnected on some later tick. I also update the comment to say the count resets on each successful connect.

One edge case is a connection that succeeds but fails authorization. Each such connect resets the counter, so repeated auth failures would probably never trigger the quit. That path needs a look. A test should fail a few times, connect, then fail again, and check that the quit happens only after the full limit of consecutive failures.